The private helper that turns a nested-query filter into SQL is named after a "special filter", and its doc comment says it converts a DbSpecialFilter. Both describe the wrong type. The helper and its comment should name the nested-query filter it actually handles, so readers aren't misled.

In the filter-to-SQL dispatch, when the filter is a DbNestedQueryFilter, the code casts it and calls a private method named DbSpecialFilterToSQL. That method's summary says it converts a DbSpecialFilter, but its parameter is a DbNestedQueryFilter. The name and the comment are probably left over from an earlier type name. Either way, they point readers at the wrong concept. I'll rename the method to DbNestedQueryFilterToSql and fix the summary to match. I'm also using "Sql" casing rather than "SQL", which fits .NET naming for acronyms longer than two letters.

The method is private, so the only caller I need to update is the dispatch branch. I should still search the project in case something reaches it by name through reflection, though that's unlikely. Behaviour doesn't change: the null check and the body stay as they are. There's nothing new for a test to check. The existing tests that build nested-query filters should keep passing, which confirms the rename didn't break the dispatch.